The drag-highlight code in this calendar control's mouse handler uses a local named with a stray "2" suffix. There is no first variable, so the name suggests one that does not exist and makes the handler harder to read. The week-day layout loop also casts the day index before assigning it to a day's WeekDay, which looks unnecessary. Please tidy both spots so the code reads plainly, with no change in what the control draws or stores.

On a left-button drag, the handler finds the cell under the cursor with GetDayIndex. If the index is above -1, it draws a dashed BlueViolet rectangle 30 pixels wide, positioned from that cell's Left, Width, Top and Height. When the drag has moved off the cell stored in _HitDay, it redraws that cell's mark in BackColor to erase it, then stores the new index in _HitDay. The only local holding the hit index is hitDayIndex2. Its suffix is unclear and points to a sibling that does not exist. I will rename it to hitDayIndex everywhere in that block: the rectangle coordinates, the comparison against _HitDay, and the final assignment. Nothing else in that method changes. This includes the Pen, the graphics created and disposed there, and the erase logic. Because the name is local, no other code can depend on it.

In the layout loop, this.days[i].WeekDay receives (byte)j. I want to drop the cast. That is only correct if j already fits WeekDay's type, either because j is declared as a byte or because WeekDay takes a wider type. I still need to check how j and WeekDay are declared before relying on this. If an int loop variable were narrowing into a byte property, removing the cast would fail to compile rather than change behavior. Since this is meant as a pure cleanup, a test should confirm two things: drag marks still appear and erase between cells, and each day's WeekDay value is the same as before.